Two test classes each carry their own copy of the code that taps a row in the flyout menu. One of them also duplicates the sign-in steps on the password page. These copies already differ slightly, and they will drift further. Tests should share one flyout-menu tap and one password sign-in on the app driver.

TheApp's sign-in helper enters the user ID, taps "Next", then waits for PasswordPage, sets "Password" and taps "Sign in". After that it waits until shell navigation has been quiet for more than three seconds. AppTests has a private TapInMenu. It finds a flyout row by its text, climbs the row's parents to the first View whose TapGestureRecognizer has a command, executes that command, and then pauses. CoreTests has SignOutAndIn, which repeats that tap and then signs in its own way. It waits for PreAuthWidgetDetails, runs SignInCommand directly, and checks the dashboard route.

I'll split the password half of sign-in into its own public method on TheApp and have the existing helper call it, so the user-ID flow behaves as before. I'll also move TapInMenu onto TheApp, keeping its assertion for a missing row. CoreTests will then call the two shared methods in place of its bespoke version. I need to watch whether that test still reliably reaches the rating prompt without its wait for PreAuthWidgetDetails.